The PDF export hardcodes its output folder path in two places: once where the file is written and again where the printed path is built. If someone edits one and not the other, the message points at the wrong file. The folder should be stated once so both always agree.

Right now the export creates a FileStreamProvider from a new DirectoryInfo built on the literal "D:\\work\\local\\dotnetcore\\SmartReborn\\data". After report.Document.Render finishes, Console.WriteLine builds a second DirectoryInfo from that same literal and combines its FullName with "test.pdf". The two locations only match because the strings happen to be identical. Anyone who moves the output folder has to remember to change both, and forgetting the second one leaves the console reporting a path where no file exists.

I'll create the DirectoryInfo once, store it in a local outputFolder, and use it for both the provider and the printed path. A class-level constant or a config setting would be more than this needs, because the folder is only used inside this method. The file name "test" and the "test.pdf" suffix are still two separate literals, so they can drift apart too. I'm leaving them as they are for now. A check should confirm that the printed path matches the folder the file was actually written to.